The password manager form lets an administrator clear the password set on one of their own portfolio strategies. Several users can hold a password on the same portfolio, strategy and version, and clearing mine must never wipe or change another user's password for that strategy. Nothing currently checks this. If a regression crept in, other users would silently lose their protection, and nobody would notice until later. I want an automated check that pins down the expected outcome: only the acting user's row is cleared.

The existing tests in this class drive the UI end to end. They change CallBackClass.OwnerType, start a form through SMIPCExecutor.ExecuteSMCommand, pump dialogs and restore OwnerType in a finally block. I'm following the same pattern. I'm not changing the form. I only want to pin down that the save path touches only the current user's row in DTSUserPortfolioStrategyTable, keyed by UserID, PortfolioID, StrategyID and SVNVersion. The risk is an update filtered only on portfolio, strategy and version. I'll confirm in the form's save code how the row is matched. The test should catch that mistake if it ever appears.

For setup, I give demo's P1/S1002/version 1 row the password 'secret'. I also insert a second row for 'keyuser' on the same key with password 'other'. With OwnerType set to "5", I open "StartUserPSVPasswordManagerForm" and wait until the form is visible. In dataGridViewPSV4L2C I select only the S1002 row. Then I click buttonShow and buttonSave inside Answering, so any confirmation prompt gets answered Yes. Finally I close the form.

The assertions are an empty password for demo and an unchanged 'other' for keyuser. I trim demo's value because the column may be fixed-width and padded. I'm assuming a cleared password reads back as an empty string and not null; that needs checking against how Value returns results. For cleanup, the finally block restores OwnerType and deletes the keyuser row, so later tests do not see that extra row. Demo's password stays cleared, which matches what the form just did.